Storing changes to a Soldera 4.1S decoder can hang the app forever, or can let it carry on before the write has finished. If loading the sound-slot web data fails, or any step of the store throws, the caller waits indefinitely. A CV that only succeeds on its third or fourth attempt ends the wait early while writes are still running, and a CV that fails all attempts is not reported as an error. Sound-slot redirects that point at a macro show the wrong target. Exports can be written before the web data has loaded. All of these should behave reliably.

GetSoundslots starts a Task.Run that loads the web data, builds the Soundslot wrappers and then cancels a CancellationTokenSource. The calling thread blocks on that token's wait handle. The only way out is the Cancel at the end of the happy path, so any exception leaves the caller stuck. One likely source of such an exception is the cast itself. Decoder.Soundslots goes through `as DrateViaDecoder4_1Soundslot[]`, which yields null unless the array's element type is that type or derives from it, and the foreach then throws. I'll cast per element in the foreach and put Cancel in a finally. If the load fails, the wait is still released and soundslots simply isn't filled.

OnStoreChangesCommand has the same shape on a bigger scale. An async lambda runs on a new Thread, and the caller blocks with WaitHandle.WaitAny until the worker cancels the token. Any unhandled throw inside the worker means Cancel never happens. I'll wrap the whole body in try/catch/finally. The catch sets error, and the finally always cancels. The early `return` statements I'm adding then still release the waiter. Because the method is already async, I'll also stop blocking a thread. I'll await Task.Delay(Timeout.Infinite, token) and swallow the TaskCanceledException, so the continuation runs when the worker signals. The doc comment and the HUD comment should then stop talking about blocking.

The CV retry loops are the subtler bug. tryCounter increments before each attempt, and the `tryCounter >= 3` check runs after the loop whatever happened. So a success on attempt three or four cancels the token and lets the caller continue, StoreDecoderDetails included, while later CVs are still being written. Four failures cancel too but don't stop the loop. I'll track a `written` flag per CV instead. On success it is set before the break. In the prog-mode branch, the early break for sound CVs that the slot upload will replace also has to count as written, or skipped CVs would look like failures. When all four attempts fail, I set error and return, and the finally signals the caller. The code after the wait probably reports error to the user; that still needs a look.

A third method returns response.Task from a TaskCompletionSource whose producer task is never observed. A fault there leaves the task pending forever. A ContinueWith that calls TrySetResult(false) on fault closes that hole. TrySetResult avoids a conflict if SetResult has already run.

Two smaller fixes are in the same area. The redirect part getter always wraps Redirect.TargetStage, even when the redirect targets a macro. It should wrap the stage when there is one, otherwise the TargetMacro, and return null when neither is set. GetLocomotiveProgrammingFile calls LoadSoundslotWebData without awaiting it, so the export can read incomplete data. Since the method is synchronous and overrides a base, I'll run it through AsyncHelpers.RunSync, which the file already uses, rather than changing the signature.

Tests should pin down several cases. GetSoundslots must return when LoadSoundslotWebData throws. The store task must not complete before the last CV write when a CV succeeds on its third or fourth attempt. Four failures on one CV must complete the store with error set and stop further writes. An exception anywhere in the worker must still complete the returned task. A redirect to a macro must expose the macro part, and a redirect with neither target must give null. An export must contain the loaded web data.